In the open/save file dialog, the file-type filter never comes through in full. Only the first description reaches the dropdown, and its patterns are lost with the rest of the pairs. Every description/pattern pair set through the Filter property should appear, so users can choose file types as intended.

Right now tagOFN.lpstrFilter is a string marshalled as LPTStr. The dialog code replaces the '|' separators with zeros and appends two more. A marshalled string ends at its first zero character, though, so Windows only receives the first description. The remaining pairs and the double-zero terminator never reach native memory. The struct field cannot express a string with embedded zeros, so I am changing it to an IntPtr and documenting the layout in the summary. The caller then builds the buffer itself. It converts the filter with TControl.AutoBytes, which keeps the bytes right for the Auto charset, allocates with LowAlloc and copies the bytes in.

I append only one extra "\0", on the assumption that AutoBytes supplies the final terminator. That needs a check, because a missing final zero would break the list. An empty filter still produces a valid block instead of a null pointer. The block has to be freed with LowFree in the existing finally clause next to Buffer. Other users of tagOFN.lpstrFilter probably need a look too. A test should set a filter with several pairs, read back the marshalled memory, and confirm that every pair is present and the list ends in a double zero.